Saving a contract rate goes on even when no rate, or a rate without its RATE_ID, is supplied. The stored rate and its details, filters and constraint are looked up and replaced by that ID. The save should stop early with a clear "RATE_ID cannot be empty" business error.

The contract-rate saves in the 计价设置 region key everything on RATE_ID. They read the stored rate by it, and they replace its details, filters and constraint by it. The sync path can also queue copies of the rate for other warehouses. Nothing checks the incoming BillingRateEditDTO first. So a null DTO or an empty RATE_ID fails deep inside, probably with a null reference or a lookup that matches nothing, instead of a readable message. I want one guard at the top of the save that throws BusinessException built from C.R("RATE_ID") + C.R("不能为空"), matching how other errors here are localized.

I'll write it as a small private CheckContractRateParam(rateDTO, unity) rather than inlining it. That gives it room to grow, which is why it already takes the work context even though it doesn't use it yet. It covers both a null rateDTO and a null or empty RATE_ID. Whitespace-only IDs still pass through. The save methods in this region still need to be checked and each one made to call the guard before any lookup or per-warehouse queueing. Tests should pin down three cases: a null DTO throws the business error, an empty RATE_ID throws it, and a valid ID saves as before.